On the first map, the tavern only lists people who are unemployed, but new arrivals in a city still get a random type, so most of them never appear there. On map 0, every person who arrives should be unemployed, so the tavern shows everyone who comes to town.

Today FillCity works out a head count from the city's BaseCommand.Count, clamped between 1 and MaxCityPeople, or uses 1 if the city cannot be found. It then takes that many people from FreePeople and gives each a type from RandomType. On the first map the tavern filters for the unemployed type, so any arrival given another type is invisible there. That is wasted population and leaves the tavern looking empty.

I want to keep the fix where the type is assigned rather than change the tavern's filter, because the tavern showing only unemployed people is the intended design. I check MonoSingleton<Data>.Instance.CurrentMap == 0 and assign type 0 in that case. I assume 0 is the unemployed value, which is worth confirming against the type enum or constants. Other maps keep RandomType. I'll also update the summary comment to say this. A test should confirm that on map 0 every entry added to CityPeoplePair has type 0, and that on other maps the types still vary.